The Android views still carry leftovers from the old Evdavan branding and from a namespace layout that no longer exists. This invite screen needs to build its send-invite button through the current Camorka-branded helper and stop importing namespaces that are gone, so that it compiles and looks like the rest of the app.

This view still builds btnSendInvite with Helper.BuildEvdavanBlueButton. It also imports renvaLor.Model and PullToRefreshListView. Elsewhere the button builders are being renamed to the Camorka variants: the splash screen's buttons switch to BuildCamorkaOrangeButton and BuildCamorkaBlueButton, and the new settings view already uses BuildCamorkaOrangeButton. Model types there are referenced without a renvaLor.Model import. So this file probably no longer compiles against the reworked UILib Helper. The fix is to call BuildCamorkaBlueButton with the same frame, keeping the geometry, the position near the bottom of View.Frame, and the title logic driven by GetSelectedCount. I will drop the two stale usings rather than keep empty namespaces alive.

One thing still needs checking: this file may use a PullToRefreshListView type or a model type that depends on those imports. I need to confirm that nothing here references them before I remove them. The real test is that the project builds and that the invite button appears unchanged, with the same title for zero and nonzero selections.